On the main menu, the activate button disappears on boxes that were never registered. The registration check looks for this device's row in the table that the menu writes on every start, so the row is always there. The button should stay visible, and the device should not count as activated, until the box has a row in the real registration data table.

RegisterNeedCheck keeps deviceInforDataTableName set to "DeviceInforTable". It decides whether to show activeButton by looking up this device's uniqueIdentifierID in that table. The existing test only passes because the MainMenu scene it builds contains nothing else that writes to that table, so the row appears only when the test inserts it by hand. In the real menu, the CloudHandle object probably records each box in DeviceInforTable at startup. Once that happens, the check finds a row on the first load and hides the button for every device. The registration records live in "DeviceInforData", so I am pointing the table name there. I am not adding extra conditions to the lookup, because the two tables hold different things.

The test has to reproduce the real scene. I am adding an inactive CloudHandle object with BmobUnity and CloudHandle, then activating it before RegisterNeedCheck. After the reload, the test asserts three things: DeviceInforTable holds exactly one row with this device's identifier, the button is still visible, and PlayerPrefs "actived" is still 0. Only then does it insert a DeviceInforData row and check that the button is hidden after the next load.